DismissAllSubPages on the sub-page container currently removes every sub-page, including the first, the root the program overview relies on. Calling it should return to the first sub-page instead: everything above the first should go away, and the first should remain as the current page.

Right now DismissAllSubPages removes, without animation, every entry in subPages that isn't CurrentSubPage. It then animates the top page away through DismissCurrentSubPage. The first page is one of those removed, so once the top page is dismissed there is probably nothing left to land on. I'll skip the first element of subPages before filtering out the current page, so only the pages in between are removed silently. Animating the top page still makes sense because it now reveals the first page. I keep the ToList copy, since RemoveSubPage mutates subPages while the loop runs.

One edge case needs a look: when only the first page is presented, DismissCurrentSubPage still runs on it. The test should present three blank sub-pages with no transition and call DismissAllSubPages. It should then assert that CurrentSubPage is the first page and that exactly one BaseSubPage remains among the container's Children.